Text with line breaks renders wrongly in the HTML view: each break comes out as the broken tag "<br&nbsp;/>" instead of "<br />". Plain text, and text inside action links, should show real line breaks while still keeping runs of spaces as &nbsp;.

In three places the text is HTML-encoded, then "\r\n" is replaced with "<br />", and then every space is replaced with "&nbsp;". These are the linked-text branch, its plain else branch, and the TYPE 0 text case. The tag that was just inserted contains a space, so the second replace turns it into "<br&nbsp;/>". The comment above the first place already promises that "a  b\r\nc" becomes "a&nbsp;&nbsp;b<br />c", so the code does not match its own documentation. The fix is to swap the order: replace spaces first, then line breaks. "\r\n" holds no space, so the breaks are found either way. Emitting "<br/>" with no space would also work, but it would drift from the documented output, so I keep "<br />".

Encoding still comes first, so "&" becomes "&amp;" and the inserted tag is not escaped. The TYPE 1 hyperlink case does not replace spaces, so I leave it alone. A bare "\n" is still not converted, and that stays as it is. A test should feed "a  b\r\nc&" through a TYPE 0 item and expect "a&nbsp;&nbsp;b<br />c&amp;".